When the control is read-only, setting its value from code does not update the flag checkboxes, and old flags from an earlier value can stay ticked. Read-only should only block the user. Programmatic assignment should always show exactly the flags of the new value.

Right now the Value setter just calls SetFlags( value ) and then stores P_Value. The deferred load that runs on creation, when Created && !P_Initialized, calls SetFlags the same way. Probably SetFlags, or the per-flag handlers it triggers, honours P_ReadOnly and refuses to change check states. That makes a read-only control ignore values assigned in code. SetFlags also seems to only turn bits on, so flags from the previous value are never cleared. I'll save P_ReadOnly, set it false around the SetFlags call, and restore it afterwards. In the setter I'll also call ResetFlags( false ) first, but only when !DesignMode. I'm guessing the false argument means no notification, which I still need to confirm.

The other option is an extra parameter on SetFlags so it skips the read-only check. That would touch every caller, while toggling the property keeps the change local to these two paths. One edge case: if SetFlags throws, P_ReadOnly is not restored. A try/finally may be worth adding. A test should assign two different values to a read-only control and check that only the second value's flags are checked and that ReadOnly is still true afterwards.